The step-processing code carries leftover noise: redundant Cast calls on collections that are already strongly typed, and an unused dictionary built on every log message. The code should read cleanly and say what it means, so that maintainers are not misled into thinking those conversions or values matter.

In this class, GetStep and GetJoint call Pasos.Cast<HTMLStepConfiguration>() and Uniones.Cast<HTMLJoint>() before filtering by Id or StepId. Since Pasos and Uniones are probably already typed as collections of those element types, the Cast changes nothing. In the logging block, a Datos2 dictionary is filled with the step's URL and never used. Only Datos goes onto Log before OnMessage is raised. I could keep Datos2 and attach it somewhere, but nothing reads it, so I will drop it rather than invent a purpose for it.

The same cleanup is going through the other files: redundant casts in Webflow, HTMLStage and the request code, Guid.Empty in place of new Guid(), discards, and the COntenido rename. I still need to confirm that Pasos and Uniones are declared with those element types. If either is non-generic, removing Cast breaks the build. Otherwise behaviour is unchanged, and the existing tests should show that GetStep and GetJoint return the same first match, or null when there is none.